The StrongTestCase class is hard to read because every generic list and many helper calls spell out full namespaces: System.Collections.Generic.List appears on both sides of each field initializer, in the constructor signature and in local variables, and System.Math.Abs is written out in full. The wanted outcome is the same class with short type names, so fields and conditions fit on one line and read at a glance. Nothing about how independence pairs, rule filtering or missing conditions are computed should change. This is a readability cleanup, in line with similar tidying elsewhere in the project.

StrongTestCase builds MC/DC independence pairs from a boolean matrix. The public fields indexOfStrong, isPairTcOfCon, their Rule counterparts, listOfStrong, o_listOfStrong, orderOfOutput, toggledOuputList, toggledOuputListRule and missingCondition, plus the private list1 and list2, are all declared as System.Collections.Generic.List with the full namespace. The constructor takes two lists written the same way, and the rule checks call System.Math.Abs on posInRule3. Near the end, reqList is a fully qualified list of lists, and the locals ait and bit are written out the same way. The file already has a using for System.Linq but none for System or System.Collections.Generic. That is the reason for the long names, and they make the field block and the long rule conditions harder to scan than they need to be.

The fix is to add using directives for System and System.Collections.Generic at the top and then shorten every occurrence to List<int>, List<string>, List<List<int>> and Math.Abs. I prefer this to adding type aliases or switching locals to var. The usings match the style the file already uses for Linq, and they keep the declared types visible, which helps because the paired layout of these lists is explained in the doc comments next to the fields. Another file in the project is getting the same treatment, where a click handler now uses object and RoutedEventArgs in place of qualified names, so this keeps the codebase consistent.

Since this is purely a naming change, I need to be sure the short names resolve to the same types. Importing System brings many names into scope. The one that matters here is Math, and it must not clash with anything in the MCDC_WPF namespace. I should check whether the project defines its own Math, List or similarly named type in MCDC_WPF, because a type in the enclosing namespace would win over a using directive and silently change what is bound. If there is no such type, List<T> and Math.Abs bind exactly as before, and the compiled behaviour is identical.

The edge cases are about completeness, not logic. Both copies of the posInRule3 check, in the strong-pair rule pass and in the later rule pass, have to be shortened the same way, so no mixed style is left behind. The comparison itself stays exactly as it is: k equals Count minus one and the absolute value of posInRule3 differs from Count. The constructor's public signature stays the same type, so callers that pass System.Collections.Generic.List instances are unaffected. The public fields keep their names and types, so any code reading indexOfStrong or missingCondition still compiles.

Nothing else in this file has to change. Other places in the project that spell out full namespaces can be cleaned up separately. I am leaving misspellings like toggledOuputList alone, because renaming public fields would touch callers and goes beyond a readability pass.

For testing, the build succeeding with no new ambiguity errors is the main check. Beyond that, a regression test should feed a small truth table with known independence pairs, with and without rules, and check that indexOfStrong, isPairTcOfCon, their Rule variants and missingCondition come out exactly as before. That pins down that shortening the names did not alter which pairs pass the rule checks.